The element-picking helper that asks the user which items to remove from the selected spool is cluttered. It uses throwaway locals for the prompt and object type, plus an explicit delegate cast in the LINQ call. It should read cleanly with identical behaviour, so it is easier to maintain.

SelectElements copies the prompt text into str, stores ObjectType.Element in objectType, then copies str into prompt. It then calls uiDocument.Selection.PickObjects with those locals. If the result is null it returns null. Otherwise it maps each Reference to its ElementId, wrapping the lambda in an explicit Func<Reference, ElementId> cast. None of these extra variables or the cast does anything. They only make a three-step operation harder to read.

I'll pass ObjectType.Element and the literal prompt directly to PickObjects and drop the cast on the lambda. Type inference works it out because the generic arguments to Select are already explicit. The null check and the ToList call stay, so callers see the same return values and the same prompt text. Cancellation behaviour of PickObjects is untouched. A test, if practical, would pin down that the picked references come back as their ElementIds, and nothing else needs to change.